The project should also build and run on .NET Framework 4.8 under Mono, but some code only compiles with newer targets. In particular, the grid's redraw toggle builds a native-int argument in a way the older compiler setup rejects. At the same time, the fleet jump tracker's waiting stage between jumps carries a name that hides what is actually happening. Between jumps the tool is getting hold of the next ship before it can request a jump. The name and its documentation should say so, and the behaviour should stay the same.

StableGrid.EndUpdate resumes layout, re-enables drawing by sending message 11 with a wParam of new nint(1), then invalidates. On a net48 target, nint is probably not unified with IntPtr. In that case the IntPtr constructor is not reachable through the nint keyword, and neither is nint.Zero, which the shared compat shim now supplies as an extension. A plain cast, (nint)1, compiles on every target and yields the same value. I'd use the cast and not switch the call to IntPtr, so the signature style stays consistent. The rest of the project probably still needs checking for other nint constructor uses.

FleetJumpProgress moves from Idle to Countdown on Requested. Observe waits for a fresh countdown (jumping without jumped) before accepting jumped and moving to Release. Released increments Completed and sets Stage to either Done or the waiting stage. That waiting stage is where the controller probably reacquires or re-docks the next ship. So I'm renaming the reference from Idle to Acquire and updating the Requested doc comment so it says a request outside Acquire throws. The FleetJumpStage enum, and probably the constructor's or field's initial stage and any UI text or callers that compare against Idle, need the same rename elsewhere. I'm not changing any transitions.

Tests should pin down a few things. Requested throws in any stage but Acquire, including Done after Total jumps. Released after a non-final jump returns to Acquire. Observe ignores a stale jumped flag until a fresh countdown has been seen. Confirmed counts the Release stage. For EndUpdate, a build against the net48 target is the real check, plus confirming that the grid repaints after updates.